The car-selection script carries small code-quality problems. The instantiated terrain is stored in a local that is never used, and a renderer array has a stray numeric suffix. These add noise and compiler warnings. The cleanup should not change runtime behaviour.

In chooseCar_Running, the terrain spawn casts the result of Instantiate to GameObject and assigns it to a local named a. Nothing reads a afterwards, so the compiler probably warns about it, and a reader might think the instance is kept somewhere. I'll drop the assignment and the cast and keep the Instantiate call with the same prefab index, position (-8, 0, 0) and rotation. In the bumper == 3 branch, the saw's renderer array is called renderers1, which suggests there is a renderers0 or a second array that doesn't exist. Renaming it to renderers is safe only if no other renderers is in scope in that block. The compiler will catch a clash, and I'll also check it by eye.

This belongs with similar tidy-ups in GetAndSetTime and _PauseMnue: a redundant GameObject.Find call, a single-use string that can be inlined, and a vague local given a clearer name. No test is needed for behaviour. I'll confirm that the build has no new errors and that the chosen terrain and the saw renderers and animation still appear as before.